The word-wrapping method in our UI text code uses throwaway names like `stringB` and `s`. That makes it hard to tell which builder holds the trial line being measured and which holds the accepted line. This is part of a naming cleanup across the UI controls. I want these locals named for what they do, with the comments matching, and no change in wrapping behaviour.

The loop walks `words`. It appends each word plus a space to `stringB` and measures that with `MeasureStringAccountForScaling`. If the width is strictly less than `MaxLineWidth`, the word also goes onto `lineBuilder`. If not, any non-empty `lineBuilder` is flushed into `lines`, and both builders restart with the current word. After the loop, the last line is taken from `stringB`, and the comment says why: both builders hold the same text by then. The logic is fine. The only problem is that `stringB` says nothing about its role as the candidate line being tested. I'll rename it `candidateLine` and the loop variable `s` to `word`.

This is a pure rename. The strict less-than test, the guard that skips an empty `lineBuilder`, and the trailing space on each word all stay exactly as they are. The comment about the final line names the builder, so it has to change too or it goes stale. Nothing outside the method refers to these locals. Existing wrapping tests, if there are any, should pass untouched. Useful cases are a line that measures exactly `MaxLineWidth` and a single word wider than the limit.